In the signature dialog, if the user picks an image and then clears it by drawing, confirming can still place the old image at its own pixel size. The drawn signature should be used instead. Separately, drawing single-point strokes as dots allocates a brush each time and never releases it. That brush should be released after use.

Right now Controleer checks only whether _afbeelding is set. If it is, the box is sized to the image's own Width and Height. Picking an image sets _afbeelding, and it probably stays set even after drawing on the pad clears _vlak.Beeld. So a stale image can still take the pixel-size path when the user has moved on to drawing. The cleanest fix is to require both conditions, _afbeelding not null and _vlak.Beeld not null, which treats the pad's current image as the source of truth. The other way would be to null out _afbeelding wherever drawing clears the picture. That touches more places, and one could be missed, so the guard is simpler. I still need to check that the fall-through path handles the drawn case correctly.

In the stroke renderer, a one-point stroke calls FillEllipse with a new SolidBrush that is never disposed. Each such dot leaks a GDI handle. Wrapping the brush in a using fixes it, and the other renderer has the same pattern, so it gets the same fix. A test should pick an image, draw, confirm, and check that the box is not the image's pixel size.